The player tank's armour upgrades do nothing. Every tank starts with 300 health whatever its armour level, because the fractional armour values in the tank table are lost. Allies and the partner also aim at a stale player reference instead of the newly spawned tank. Health should grow with armour, and the target should be the live tank.

In the birth state, playerMaxHP is 300 plus 400 times the TankSlide armour entry, but the entry is cast to int before the multiply. The table holds fractions like 0.7 or 0.8, so the cast truncates them to 0 and health is always 300. The comment about a value of 2 giving 1100 reflects that wrong reading. The fix is to multiply as float and cast only the final sum, giving 580 for 0.7. The result still truncates, so a float product landing just under a whole number could lose one point. A test should compare against the same float expression, 300 + 400 * 0.8f, rather than a hand-rounded integer.

Separately, ptTargetTransform is copied from playerTransform at start-up, before the tank exists, and birth later replaces playerTransform without updating the copy. Anything chasing ptTargetTransform therefore follows an old or null transform. Assigning it right after Instantiate ties it to the real tank and on each respawn. The test that patches ptTargetTransform by hand can then drop that workaround, and tests that assume 300 health need new expected values. Other TankSlide column reads, such as the speed lookup in the movement motor, probably need a look too.